Opening the player sort window leaves the loading circle on screen. The callers turn it on before building the window, and nothing turns it off, so after sorting the sell list the spinner is still up. It should be gone once the window is shown. Separately, the present-box tests should prove that a footballer present's info button opens his profile with the right name before he is received.

The sort window's callers switch the loading circle on before the window is made, and PlayerSort's Init only copies the setting and stores the callback. Nothing hides the circle again, so in the menu test the LoadingCircle(Clone) object is probably still active after the sell list is sorted by kick power and confirmed with eOKBtn. I could make each caller hide the circle once the window exists. Clearing it in Init is simpler: every caller passes through it, and the window is up by then. So Init will call SetLoadingCircle(false). The test pins this down by asserting, right after the OK click, that LoadingCircle(Clone) is inactive, next to the existing checks on sort order and the saved sort type.

In the present test, before the footballer is received, I also want to cover the PresentPanel's e_WindowButton. Clicking it should open ProfileWindowNew, and the test waits until its eHeader/eNameText equals the panel's eName text. Then eCloseButton closes the window. This must happen before the get button is clicked, because the panel goes away once the footballer is received. The owned-ID snapshot stays after the profile check, so the received footballer's check is unchanged.